The graph control accepts a settings string but ignores it. Exporting the graph as an image throws, and so does opening the graph settings dialog. Users need to choose, per channel, whether a curve is shown, its legend, its colour, and automatic or fixed Min/Max scaling. They also need to switch the X axis between clock time and minutes. These choices should be kept as XML in Settings and still apply when the graph is opened again, including to curves added after the settings were loaded. Image export should work in colour or grey so graphs can go into reports.

Right now `TGraph.Settings` is a plain auto-property, so whatever is stored in it has no effect on drawing. `ShowXMinutes` is the only switch for the X axis. `GetBitmap` and the `TGraphDialogEx` constructor both throw `NotImplementedException`, and `ColorBand` is a stub that sits in the same file. Each `TGraphItem` carries a bare `Visible` flag that is set to true in its constructor. `Draw` lays out the legend rows from `Items.Count`, even though hidden curves get no legend entry, so hiding curves can still leave an empty legend row.

The settings format describes channels by number, and each has a `Curve` value where 0 means not drawn. I'll make that number the item's real state. `TGraphItem.Curve` replaces the stored flag, and `Visible` becomes a read-only `Curve != 0`. `Add` passes `Count + 1` as the initial curve, so a new item is visible by default. Writing `Settings` parses the document, keeps each `Channel` node in a dictionary keyed by `Number`, and applies it to every existing item by its one-based index. Curves are often added only after the settings are loaded, so `Add` also calls `ApplySettings` for the new item. I prefer keeping the parsed nodes to copying values into the items once, because it handles curves that are added later. The getter builds the same format back from the items through a static `ChannelXml` helper, which tests can use too.

For the X axis, a stored `XAxis` value has to win over the code default. `ShowXMinutes` stays as the default, setter only, and a new `XMinutes` getter returns true for `"Minutes"` in the settings when `XAxis` is present, otherwise the default. Any caller that reads `ShowXMinutes` probably needs to switch to `XMinutes`; that still needs a look. The X labels in `Draw` use `XMinutes`.

Edge cases. Malformed XML clears the stored channels and X axis and returns without throwing, and the items keep their current values. A channel only overrides what it contains. `Curve` is applied when it parses as an integer, and `Legend` when the node exists. `Color` is applied when it splits into exactly four parts. Fixed scaling needs `AutoScale` 0 plus both `Min` and `Max` parsed with the invariant culture. Otherwise an item that was fixed goes back to autoscale and recomputes its range from `MinAutoscale`, `MaxAutoscale` and `PrecisionAutoscale`. Numbers are written with the invariant culture and the legend is escaped with `SecurityElement.Escape`, so `&` or `<` in a legend survives the round trip.

`GetBitmap` returns null when no curve is visible. Otherwise it renders on white at the control's size, falling back to 800×500 when width or height is 100 or less, such as for a control that was never laid out. `Draw` takes a colour flag; in grey mode each pen uses the luminance 0.3·R + 0.59·G + 0.11·B. `Draw` works from the list of visible items, so the legend height follows `(visible.Count - 1) / 4` and the Y labels follow the first visible curve. The dialog and `ColorBand` move into their own files. The dialog edits the same properties and writes them back through `Settings` on OK.

Tests should pin down several things. A round trip of `Settings` should keep XAxis, fixed Min/Max, curve number, an escaped legend and an ARGB colour. Settings loaded before `Add` should take effect on the new curve. Invalid XML should not throw. `GetBitmap` should return null when every curve is hidden and a bitmap otherwise, in both colour and grey. Through the dialog, Cancel should change nothing, while OK should hide a curve, set a legend and a fixed scale, and keep them when the host is reopened on the same database.